The Oracle wire-protocol message classes are hard to maintain because the names give no help. Reader and writer primitives are single letters, and several differ only by overload, so a line such as a() says nothing about how many bytes it consumes or what type it yields. Each message also uses its own name for its read and write overrides (Receive, ReadHandshake, ReadVersionResponse and so on). I want descriptive, consistent naming across these message classes so field order can be checked against the protocol. The bytes read and written must not change at all.

The response parser I am working in, probably the ServerResponse that the handshake code creates, overrides Receive. It calls the base version, then pulls a fixed run of fields in wire order. It keeps some of them (handle, errorCode, reserved, sequence, position, flags, dataType) and reads and drops the rest. From protocol version 6 it also reads a token, a positions list, a row-numbers list and per-row error messages. When errorCode is non-zero it reads the error text. All of this goes through InputReader calls named e, c, d, a, b, o, f, m, j and i, plus an a(ref) overload. To confirm that the skipped fields have the right widths, I have to remember which letter reads what, and nothing in the code does that for me.

So I am giving every primitive a name that says what it reads. From how the values are assigned, e is probably ReadUInt32, c ReadUInt16, d ReadInt16, a ReadByte, b ReadSByte, f ReadInt32, o ReadDescriptor, j ReadBlob and i ReadChunkedBytes. The a(ref dataType) overload becomes ReadDescriptorInto so it no longer shares a name with the plain byte read. The override itself becomes Read. Handshake and version requests are moving to a single Read/Write pair as well, so callers and the base class have one virtual entry point instead of a different name per message. Keeping the old names as thin aliases would leave two vocabularies in place. A straight rename is cleaner, because the names are internal to the protocol layer.

The method m needs care. The marker logic calls m, compares the result to 254 or 0, and then, on the marker path, calls a separately before reading entries and again after the terminating 0. That structure suggests m probably looks at the next byte without consuming it, and the single-value path depends on that. I am calling it ReadRawByte, but its behaviour has to stay exactly as it is. I need to check its implementation before I settle on the name. A name that wrongly implies consumption would invite someone to "fix" the extra a calls.

Overloads are the main hazard, on both reader and writer. A find-and-replace per letter would map every a to one target. On the writer side, a(true) must become WriteBoolean, a(0u) WriteUInt32, a() WriteTrue, b() WriteFalse and b(int) WriteInt32. Each call site has to be resolved by its argument types. The same applies to the reader's a() and a(ref). The function-code setter a(n) on requests becomes SetFunctionCode. The base class has to rename Receive, ReadHandshake, WriteHandshake and the version methods to Read and Write at the same moment, or every override stops compiling. Accessors such as ClientNEncoding and ServerTypeCode are becoming properties, and this file already uses ClientNEncoding that way.

The order and count of calls in this method stay identical, including the unnamed reads that skip fields. In the marker loops, entries past count are still read and dropped, and the loops are still bounded by the 0 terminator. The trimming of the error text after the NUL search is not touched.

Tests should feed captured byte streams through the parser and assert on every kept field and on the final stream position. The cases I want covered are a protocol version below 6, a version of 6 or later with single-value lists, marker-prefixed lists longer than count, a zero error count, several error messages, and a non-zero errorCode with trailing CR and LF. On the write side, the handshake, version and auth requests should produce the same bytes as before for fixed inputs.